Scanning a barcode on this page is unreliable and wasteful. Each scan queries the document service twice for the same barcode, and pressing Enter may act on a value that is not fully entered yet. The page should look up the document once per scan, using the barcode exactly as the user typed or scanned it. The surrounding code should also be tidied.

Right now the load routine declares a local `document`, calls `DocumentService.FindByBarcodeAsync(Barcode, loadRelations)`, logs it, then calls the same method again and copies the result into `this.document`. That is two round trips per scan. The local also shadows the field, which makes the later `this.document?.DocumentLines` read confusing. I'll drop the local and the first call, assign the single result straight to the field, log after it, and build `documentLines` from `document`. The filter that skips lines where `LineType` is "section" and the projection to `DocumentLineModel` stay as they are. A null result still gives a null-safe chain.

The Enter check runs in a key-down handler. With Blazor binding, the input's value is probably not yet pushed to `Barcode` when keydown fires, so the lookup can use a stale or partial barcode. Handling key-up instead runs after the input has changed. I'm renaming the handler `HandleBarcodeKeyUp` so its name matches what it does. The markup that binds it needs a look: it must switch from the keydown event to the keyup event with the new name, or the handler won't fire at all. While here, I'm renaming `_dialogOptions` to `dialogOptions`, since an underscore prefix reads like a field on a local. A test should check that one scan calls `FindByBarcodeAsync` exactly once, and that Enter uses the full scanned value.